In the scan-completion code, the variable that holds the earliest finding with a range is named `selectobject`. That name says nothing about what it holds, and it does not follow C# naming conventions. It is used both for selecting the finding and for refreshing the task pane in Word and Outlook. I want a clear, conventionally cased name so readers understand its role without tracing the LINQ query. Behaviour must stay exactly the same.

The current code filters `items` to those with a non-null `WordRange`, orders them by `WordRange.Start`, and takes `FirstOrDefault()`. The result goes into `selectobject`. That variable is then used in three places. It is selected, null-conditionally, when `Ribbon.IsFullScan` is set or when a partial scan runs outside Outlook. It is also passed to `RibbonEventManager.RaiseRefreshCustomTaskPaneEvent` in both the Word branch and the Outlook branch, but only when the respective `DescPanelVisibility()` returns false. The name suggests "the thing to select", yet the value also feeds the panel refresh. It is all lowercase, and what it really is, the earliest finding, is only explained by a comment.

I'll rename it to `firstFinding`, which matches the comment's wording and its use in both places. The existing comments can stay as they are. The rename must cover all three uses, or the code won't compile. The `?.` operators stay, so when an empty or all-null-range `items` produces a null, the `Select()` call is skipped and the refresh event receives that null, unchanged. The variable is local, so nothing outside this method depends on its name, and no other file needs to change.

No new test is needed. The existing scan tests, if there are any, should still show that the lowest-start finding is selected and passed to the task-pane refresh, and that null is passed when no finding has a range.